The story difficulty tiers go by inconsistent names across the code: a misspelled NOMAL, EASY, NORMAL, NORMAL_HARD, HARD, HELL and LUNATIC all refer to the same three levels. We want one clear easy/normal/hard naming so difficulty-dependent logic, such as star-count lookups, is readable and hard to mis-map.

In the in-game UI, the switch on App.Instance.m_selectedStageLevel maps the NOMAL case to info.clearStarCount, EASY to clearStarCount_normal, and HARD to clearStarCount_hard. PageStoryStage reads the same three fields under NORMAL, NORMAL_HARD and HARD, and Util labels the tiers with NORMAL, HARD and LUNATIC. All of these describe three tiers: the first reads the base field, the second the _normal field, the third the _hard field. The names disagree with each other and with the column suffixes, and that is how a reader ends up confused. I am renaming the members to Easy, Normal and Hard in order, while keeping each tier's field mapping exactly as it is. I am not adding aliases for the old names, because aliases would keep the ambiguity alive.

Every caller has to move together: ItemDailyMission, the PDBPlayedStage initializers, Util, and PageStoryStage. The comment above this switch still uses the old names and probably needs a look. The enum's underlying values should probably stay in the same order, because saved played-difficulty data may depend on them. A test should check that each tier still reads its own star field.